The forced loot result should apply only to catalog pools backed by the loot data table whose category is Environment or NaturalResource. Right now the second case is written as "enum value zero", so it silently follows the enum's ordering. The item weight ceiling of 10000 is also typed by hand in many places. Both should follow the named definitions so they cannot drift apart.

The prefix check that decides whether the forced result applies bails out unless the pool is a loot-data-table pool whose category is `LootCategory.Environment` or whose category casts to 0. Comparing a cast integer with 0 is fragile. It depends on the enum declaration order, and a reader cannot tell which category is meant. `NaturalResource` is probably the intended zero member, but I still need to check the enum to confirm that. If it is, behaviour stays the same. If not, the named comparison is the correct rule anyway. A test should cover three pools: an Environment pool and a NaturalResource pool should both reach the forced path, and any other category, or a pool that does not use the loot data table, should return true early.

Separately, `Mathf.Clamp(..., 0, 10000)` appears in the override-building and spawn-entry code here and in several UI and sync files. `LootProfileApplier` already declares `MaximumWeight` as 10000, but it is private. I'll make it internal and reference it everywhere the literal appears, so changing the cap later is a single edit. The behaviour stays identical: 15000 becomes 10000 and negative values become 0. A test can pin those two cases down.